The Gurobi 5.5 solver wrapper leaks native Gurobi models. Rebuilding the model replaces the previous GRBModel without releasing it, and the presolved copies made for removed-variable detection and in the later loop over nmodel are never freed either. Long-running or repeated solves therefore keep growing native memory and license-side resources. These temporary and superseded models should be released once they are no longer needed.

GRBModel wraps native Gurobi memory, so relying on the garbage collector is not enough. Today, when the model is (re)built, `this._grbModel` is simply overwritten with a new GRBModel created from `_gurobiEnvironment`, and the old instance is orphaned. In the presolve block, `this._grbModel.Presolve()` returns a fresh model that is used only to read variable names and is then dropped. Further down, `nmodel` is created inside a loop-enclosing scope and also never disposed. I'll dispose the old `_grbModel` (null-conditional, since the first build has none) right before assigning the new one. I'll keep the presolved model in a local and dispose it after `SetRemovedVariables`, and dispose `nmodel` at the end of its block.

A `using` statement would be cleaner, but I'm keeping the edits minimal. That leaves edge cases. If Presolve succeeds but a later call in that try block throws a GRBException, the presolved model is still not disposed. In the nmodel loop, only the normal path reaches the dispose. Whether anything else holds a reference to the old `_grbModel` (callbacks, variable wrappers) still needs a look. A test should rebuild the model repeatedly and run presolve, checking that the native resource count stays flat and removed variables are still reported.